In the tuner connection event provider, the add and remove methods for the six events (scan info update, channel found, channel scan begin/end, channel change begin/end) name their local sink variables inconsistently. Adders use o_EventSink and removers use m_EventSink. The m_ prefix makes a local look like a class field beside the real fields m_ConnectionPoint and m_aEventSinkHelpers. I want one plain local name used across all these methods, and in the matching provider for the third event interface, so the code is easier to read. Behaviour must not change at all.

Each adder takes the lock, calls Init when m_ConnectionPoint is null, and creates a _ITunerConnectionEvents_SinkHelper. It calls Advise on the connection point, stores the returned cookie in m_dwCookie, sets the one delegate field for that event, and appends the sink to m_aEventSinkHelpers. Each remover walks the list up to the count taken before the loop. It looks for a sink whose delegate for that event is non-null and equal to the handler, removes it from the list, and calls Unadvise with its cookie. When size was 1 or less, it also releases the connection point. None of that logic is wrong for this task. The trouble is only in the names.

The adders call the local o_EventSink and the removers call it m_EventSink. The m_ prefix in this class marks fields: m_ConnectionPoint, m_aEventSinkHelpers, and the helper's own m_dwCookie and m_On…Delegate members. A local spelled the same way reads like another field. That is worst in lines such as m_EventSink.m_OnChannelFoundDelegate, where both sides of the dot look like members. The o_ prefix means nothing clear either. I will use eventSink in every adder and remover. It is a plain camelCase local, the same in both kinds of method, and it cannot be mistaken for a field.

I could touch only the misleading m_ form and leave o_EventSink alone. That would still leave two names for the same role, and a reader comparing an adder with its remover would still wonder whether they differ for a reason. I could also reshape the duplicated add/remove pairs into a shared helper, since the six pairs differ only in which delegate field they read and write. That is a real refactor of COM advise/unadvise code under a lock, though, and it goes beyond making names readable. So I am keeping the scope to renaming.

Before I rename, I need to confirm the class has no field or property named eventSink. If it had one, the new local would shadow it and any later use inside these methods would quietly bind to the local. Each method declares the variable in its own scope, so reusing the same name across adders and removers is fine. In the removers the declaration sits inside the for loop body, which also stays valid. Every use must change together: the Advise argument, the cookie and delegate assignments, the Add call, the null-and-equals check, and the Unadvise cookie. Missing one would fail to compile rather than misbehave, which makes this easy to check.

The provider for _ITunerConnectionEvents3 has the same pattern with the same two names. I am renaming it in the same pass so both providers read alike. The existing comments about one Advise per handler, cookies, and releasing the connection point when size <= 1 refer to behaviour, not to variable names. They stay as they are and remain accurate.

Since nothing observable changes, a test should pin down the existing behaviour and nothing new. Adding two handlers for one event should advise twice. Removing a handler should unadvise with that sink's own cookie and leave sinks for other events in the list. Removing the last sink should release the connection point, so the next add calls Init again. If those pass before and after, along with a clean build of both providers, the rename is proven harmless.